The pouring object in the Restaurant scene handles pointer input inconsistently. A press it does not handle still falls back to the base class's pointer handling, and a release that ends a pour does not report itself as the handler. Separately, its nearest-collider sort measures from the lid's local position against world positions, so it picks the wrong item whenever the lid's parent is not at the origin. Both should behave correctly.

In OnPointerDown, a handled press rotates the transform and returns this. An unhandled press calls base.OnPointerDown, which probably lets the base class claim the pointer, for example to start a drag. OnPointerUp hides waterFall and soundObj and restores startRotation, but it then still falls through to base.OnPointerUp. I want the contract to be explicit: return this when the object actually handled the event and null when it did not, so that the caller can route the pointer elsewhere. That means adding a return of this after the release reset and replacing both base calls with null. I need to check the base class to make sure nothing it did on these paths is still needed.

SortList subtracts each collider's transform.position from lidTransform.localPosition, which mixes coordinate spaces. The two only agree when the lid's parents have no offset, and that is probably why the bug stayed hidden. Using lidTransform.position makes both points world-space. The squared-distance comparison still preserves order, and I update the summary comment to match. Another class has the same SortList, so I fix it the same way. A test should nest the lid under an offset parent and check that the closest collider is chosen.